The sub-code dropdown filters only on the control's single value, so when the user checks several fee codes, only sub-codes under one of them appear. It should offer sub-codes for every checked fee code, and every sub-code when none are checked.

Right now each row's code is kept only if it starts with this.ControlValue, a single string. The fee-code control is multi-select and exposes CheckedItemValue, so picking "01" and "02" leaves the sub-code list showing only the branch that ControlValue happens to hold. What is probably the empty-selection case is also unclear: StartsWith on an empty string keeps everything, but if ControlValue is null, StartsWith throws. I'll test each code against every entry in CheckedItemValue and keep it if any prefix matches. When the collection is empty I'll keep every sub-code outright, which matches the old empty-string behaviour without depending on ControlValue.

I'm keeping plain prefix matching rather than parsing code lengths, so "01" still keeps "0101" and "0102" and drops "0201". A test should cover one checked code, two checked codes (the union), none checked (the full list), and a non-matching code being excluded.